In the contacts views, "Bedingte Formatierung" opens a plain rule table. Its rules are kept in a private FormatRules.xml under the local working path. They should instead be edited in the same conditions editor used elsewhere and saved to the shared format-condition file. That way a condition added on the main list also shows on the view's other lists and stays consistent with the rest of the application.

Today the ribbon handler calls GridViewMain.ShowFormatRulesEditor. When that returns true, it reloads TaskViewAp, TaskViewCompany and TaskViewFolge with LoadFormatRules. Those helpers in ViewsFormExtensions read and write their own XML of FormatRuleRow entries, separate from the conditions that FormatConditionsController manages. I will drop that whole rule layer and its XML code. The handler will call ShowFormatConditionsEditor on the main grid and reload the three task grids with LoadFormatConditions. That keeps one storage path rather than mirroring rules between two formats. Because the Elledex.Forms.FormatCondition namespace now clashes with DevExpress's FormatCondition enum, the designer reference to FormatCondition.Expression needs the full DevExpress name.

The existing test drives ShowFormatConditionsEditor on a bare grid built by hand, so it never checks the views form's wiring. I will replace it with a test that opens the contacts form and clicks BarButtonItemFormatCondition. In the ConditionsEditor it adds a condition, closes, and answers Yes to the save prompt. The test then checks two things: the shared file contains a FormatCondition element, and TaskViewAp ends up with exactly one condition. The user is made an administrator and PublicViewsPath is created first, since saving probably depends on both.